The Pascal-to-C# translator produces C# that compiles but behaves differently from Pascal. Pos returns a 0-based index where Pascal's is 1-based. Trunc rounds instead of truncating. Random(n) passes n as a seed rather than an upper bound. Delete discards its result. ParamCount includes the program name. The translated code needs to keep Pascal's meaning.

The translator maps each Pascal routine to a C# call, but several mappings change the behaviour. Pos becomes s.IndexOf(sub), which is 0-based and gives -1 when the substring is absent, while Pascal gives 1-based positions and 0 for not found. Adding 1 inside parentheses fixes both cases and keeps precedence safe in expressions like Pos(...) + Trunc(D). Trunc uses Convert.ToInt64, which rounds to the nearest value; a (long) cast truncates toward zero, which is what Pascal does. Random(n) currently uses n as the seed, so it must go to Next(n) instead. Delete builds s.Remove(...) with Pascal's 1-based start and never assigns the result back, so the start needs "- 1" and the result needs assigning to the variable. ParamCount has to subtract 1 for the executable entry.

The existing ConvertTests assertion on the Pos/Trunc line expects the old output. I am updating it to expect "(S.IndexOf('x') + 1) + (long)(D)". Delete, Random and ParamCount probably deserve their own assertions too.